Two problems in the Vientiane book window. When the book is opened as the HERO type and closed from that path, it still fires the main screen's back-key playback, which it should not do. Building the little-title list can also crash when the first entry uses the else branch, because it reads a condition before the start of the array. Closing should behave correctly, and the list should build without errors.

In the close path, the branch that calls MainScreen.self.m_BackKeys.PlayBack on m_BackBtn runs for every type that falls into the plain else. For HERO, that back-key playback should not happen, probably because the window was not opened through the main screen's back stack, so firing it sends the player somewhere unintended. I plan to make that else conditional on m_Type not being _VIENTIANEBOOK_.Type.HERO, rather than adding an early return. A return would also skip whatever follows in the method, which I still need to look at. SUB keeps its existing early return.

In the little-title loop, the else branch passes vien.uConditions[i-1] to LittleTitleObj.Create. When i is 0 that index is -1 and throws. I plan to clamp it so that index 0 uses its own condition and later entries still use the previous one. A test should open HERO and confirm PlayBack is not called, and build a book whose first entry takes the else branch to confirm it no longer throws.